The COM interop event interfaces put their TypeLibType attribute as a bare magic number, (short)16. Readers cannot tell what it means without looking up the flag table. Express it as the named hidden flag so the intent is readable, without changing the emitted metadata.

Each event interface here, __DBObject_Event, __DBTree_Event, __HObjSet_Event and __InfoScopeHF_Event, carries TypeLibType((short)16) next to ComVisible(false). The value 16 is the hidden flag, TypeLibTypeFlags.FHidden. The short overload and the enum overload should store the same value, so using the enum name is a readability change only. The same cleanup is underway across the interop files: InterfaceType((short)2) becomes ComInterfaceType.InterfaceIsIDispatch, ClassInterface((short)0) becomes ClassInterfaceType.None, and TypeLibType 2 becomes FCanCreate. This file's share is just these four attributes.

I leave TypeLibType((short)4240) as a number on the source interfaces. It is a combination of flags, and spelling it out as an OR of enum members is a separate decision. The file already uses System.Runtime.InteropServices, so the enum resolves without a new import. Since behaviour should not change, the check is that the build still succeeds and the event interfaces still get TypeLibType value 16 when read back through reflection.